The reservation code in GestionVteBis.Reservation does not compile. Three of its using directives, for ImpressionDirect.ParamIDirect, piu_GestionStock.QueVeuxTu and DalvaFen.ProcedureFormatage, name classes, not namespaces. The file should build again so the project compiles and can be tested, with its behaviour unchanged.

The file imports ImpressionDirect.ParamIDirect, piu_GestionStock.QueVeuxTu and DalvaFen.ProcedureFormatage with plain using directives. Those names are types, not namespaces, and C# rejects a plain using that names a type. The body probably calls their static members without qualification, which is why the imports are there. I could qualify every call site, but that touches many lines across the body for no gain. Making each directive a using static keeps the existing unqualified calls resolving to the same members. The plain imports of piu_GestionStock and DalvaFen stay beside the static ones, so the other types those namespaces supply still resolve.

One risk is that using static brings in every accessible static member and nested type of those classes. A name that also exists in another imported class or namespace could become ambiguous or bind somewhere new, so I need to check the build for new ambiguity errors. The same wrong directives appear in other files, including evroBex.MetierDebit, and those need the same fix. Some other imports name namespaces that do not exist, and they also need to resolve. The real check is that the whole project compiles and its existing tests still pass.